The holiday recurrence enums use old-style all-caps member names such as HOLIDAYRECURRENCE_WEEKLY, NORMAL_DAY and DAY_OF_MONTH. These clash with normal C# naming and make the weekly forecast code harder to read. The members should have PascalCase names that say what they mean: NonRecurring, Weekly, MonthlyYearly, DayOfMonth and DayOccurrence. Every place that filters holidays by recurrence type or pattern should behave exactly as it does now.

In the weekly forecast path, the holidays that belong to a schedule are split by HolidayRecurrenceTypes. Weekly holidays go to _holidayProvider.GetWeeklyRecurringHolidays, and monthly or yearly ones go to GetMonthlyYearlyRecurringHolidays. Both filters compare against members named HOLIDAYRECURRENCE_WEEKLY and HOLIDAYRECURRENCE_MONTHLYYEARLY. The provider also filters on NORMAL_DAY for one-off holidays, and on HolidayRecurrencePattern.DAY_OF_MONTH and DAY_OCCURRENCE. I am renaming the enum members to NonRecurring, Weekly, MonthlyYearly, DayOfMonth and DayOccurrence. Every comparison then has to move to the new names, or the build breaks. I rename instead of adding aliases so the old spellings do not linger beside the new ones.

This is only a rename, so the logic must not change. The null checks before each Where stay as they are: a null holidaysBelongsToSchedule still gives null input to the provider. The deferred Selects and the mutation of the non-recurring list also stay as they are. I still need to check whether the underlying numeric values of the enums are kept. If these values are persisted or compared as integers anywhere, reordering them would quietly change behaviour. I also need to search the rest of the solution for the old names, including any string-based parsing. A test should feed one holiday of each recurrence type and pattern through the forecast. It should check that each lands in the right list, and that null holidays still give an empty result.